Several test classes each carry their own private helper that feeds a list of console commands to HeadlessConsole one by one. The editor and map tests call theirs `Do`, and the main menu tests call theirs `Input`. The bodies are identical, so scripts read differently from file to file, and any change to how a scripted player "types" commands has to be made in every copy. The wanted outcome is one shared way, next to the other player-facing test helpers, to run a sequence of console commands. Every test file should use that one way, and the tests should keep behaving as they do now.

Today the editor and map test class defines a static `Do(params string[])` that loops over its arguments and calls `HeadlessConsole.Execute` on each. The main menu test class has the same loop under the name `Input`. Nothing else differs. Both send commands such as "click X", "type Y value" and "wait 1" to the headless console in order. The tests lean heavily on these helpers: almost every test in both files is a chain of such commands followed by assertions through `World.TextOf`, `World.Show` or `Headless.Find`.

The duplication came from each test class growing its own helper. The tests already go through a static `World` class for setup (`World.New`, `World.NewPlayer`, `World.Restart`), queries (`TextOf`, `Show`, `Ready`) and player actions like `Press`, which is described as the player pressing the mouse. Running typed commands is the same kind of player action. It belongs in `World` next to `Press`, with a doc comment saying it runs the commands one after another as the player types them.

I could keep a local `Do` in each file that forwards to the shared one. That only keeps two names alive and gains nothing. I could also have the helpers call `HeadlessConsole.Execute` directly. That spreads a console detail across every test and loses the readable one-line scripts. I'll call it `World.Do` and not `World.Input`, because `Do` already has the most call sites and reads naturally before a comma-separated script. The body stays exactly as it is now: a plain foreach with no extra stepping, waiting or error handling. Adding any of that would quietly change timing in tests that already sequence their own "wait 1" commands.

After that, every call site changes mechanically. In the editor file `Do(...)` becomes `World.Do(...)`, including inside `OpenEditorWith`, which keeps its signature and still calls `Open("GameEditor")` first. In the main menu file every `Input(...)` becomes `World.Do(...)`. Both private helpers go away. Some editor tests declare a local variable named `lData` from `World.New()`, but that doesn't collide with anything. Other test files may have similar private loops and still need a look; they can move over the same way. One small risk is a class that ends up with both a local `Do` and `World.Do`. A leftover unqualified call would still compile against the local one, so deleting the local helpers matters, or the shared one isn't really in charge.

Edge cases are minimal because behaviour is unchanged. A call with zero commands does nothing, and commands still run strictly in argument order. Any exception from `HeadlessConsole.Execute` still propagates straight out to the test, just as before. Because `World` is a static class, the method is static and public so that test classes in the same assembly can reach it.

No new test is needed for the helper itself, since it is a three-line loop. The existing suites pin its behaviour. The editor save/load round trip, the add-level and new-level flows, the map navigation to Level13 followed by `RunUntil` game-play, the options persistence across `World.Restart`, and the profile add/remove dialogs all depend on commands running in order. If any of them starts failing after the swap, the shared helper differs from the local copies it replaces.